Several identifiers across the game scripts are misspelled or carry stray suffixes, which makes the code harder to read and search. In the character script, the gravity cap field is misspelled, and the per-frame movement method has a leftover "2" in its name. The names should read correctly without changing gameplay.

The character's per-frame update returns early while GameConfig.is_pause is set. Otherwise it calls UpdateMove2 and UpdateCameraFocus, then pins go_wall at local x = 0. UpdateMove2 advances the character's local x by Time.fixedDeltaTime times speed while is_play is true. The "2" suggests there was once a first version, but this method is the only movement routine the update uses, so UpdateMove is the honest name. I need to confirm that no other UpdateMove already exists in the class. The private field graviry_max, set to -2000, is a plain misspelling of gravity_max.

This is a rename only: values, order of calls and logic stay as they are. Both members are private, so all their uses are inside this class. Every read of graviry_max in the movement or gravity code has to be renamed with the field. Unity can also call a method by name through a string, as Invoke or SendMessage do, and the compiler would not catch that. I should search for the string "UpdateMove2" before renaming the method. The same cleanup covers UpdateAnchor, wave_value, board_data_global and the Response handlers in other scripts. A test only needs to check that the project compiles and that movement and falling behave as before.